The shared file-access module assumes Windows paths. It appends a backslash to the network path and to the current directory. It also finds file names after the last backslash. Where the separator is a forward slash, the company folder never resolves and file lists show full paths. The path-less loader for type 2 also fills a category slot instead of the utility record held in Util.fil. Finally, invoice bottom lines can only be written at a known record number. Callers need a way to append one and learn where it went. All of this should work with forward-slash paths.

Today the routine that sets the network path trims pathnew and appends "\" if it doesn't already end with one. It then checks for catnames.fil under that folder. When it falls back, it builds NetPath from CurDir() plus "\". Both the error path and the empty-path case do the same. The file-listing routine takes each name from GetFiles and cuts it at LastIndexOf("\") + 2. With forward-slash paths, as the working folders like "company1/" use, every one of these goes wrong. The separator test never matches, so "company1/" gets a stray backslash. The listing cut finds no backslash, starts at position 1, and adds the whole path to the list. I'm switching all of these to "/". That keeps the +2 arithmetic, since LastIndexOf is zero-based and Mid is one-based. I'm updating the comment example to "/a/b.fil", where the index is 2 and Mid from 4 gives "b.fil". Introducing Path.Combine or a platform separator would be more general. But most paths in this module are built by string concatenation with NetPath, so I'm keeping the literal consistent rather than reworking each call site.

loadNoPath with typ 2 currently does FileGet into cat0(rcnum). Its only sensible use is reading Util.fil by its own path, before NetPath is known. So the record has to land in Utilfile0, the structure that names the company and its folder. I'm changing the target and the summary comment together. The missing-file behaviour stays as it is: endi is 0 and nothing is touched.

In the write routine, I'm adding a typ 23 that puts IvBot20.line0 at endi + 1 and writes that number back into rcnum. The caller then knows where the new bottom line went without counting records first. endi here is probably the record count taken from LOF earlier in the routine, and I still need to confirm that before relying on it. An empty file gives endi 0, so the append goes to record 1, which is what I want. The existing branch that writes IvBot20.line0 at a caller-chosen rcnum stays for overwrites.

Tests should run in a temporary folder with a Util.fil pointing at "company1". They should check that loadNoPath fills Utilfile0 with the business name and path, and that a missing file gives endi 0. Setting the network path with and without a trailing "/" should yield "company1/", and the listing should show bare file names. Appending twice with typ 23 should return consecutive record numbers.